Emote and stand character moves are two unrelated classes, so scenario code that wants to move "a character" has to know which kind it holds and call each one separately. I want both usable through one common move call, with their current behaviour unchanged.

Right now EmoteCharacterMove and StandCharacterMove each expose their own MoveCharacter. The emote version takes a Transform, a move time and a Vector2 offset, finishes at once for a null transform and ignores calls while a move is running. The stand version works on a RectTransform and is documented as matching the emote behaviour. Because they share no type, callers probably branch on the character kind. I'll add an abstract base with a single abstract MoveCharacter(Transform, float, Vector2). The emote class then only has to mark its existing method as an override. An interface would also work, but an abstract class leaves room to share state later.

The stand class takes more care. Its current entry point takes a RectTransform, so I'll make it partial and add, in a separate file, an override taking a Transform. That override casts with `as RectTransform` and forwards to the existing method. A non-RectTransform therefore becomes null and completes at once, the same way the emote class treats null.

Tests should pin down three things. A call through the base type reaches the right subclass. A stand given a plain Transform finishes immediately. A call made while a move is still running is ignored.